The settings support-email test checks only that the FAQ link and the mailto link open. It does not check that the email template's ids get filled in. The restore test does not check that the clan membership returned by login is applied to the user. Both gaps should be covered so regressions are caught.

The support test in SettingsTests captures console output and asserts that "OpenURL: " plus SharedConfig.faq_url appears, and that "OpenURL: mailto:" plus SharedConfig.support_email appears. A mailto URL whose body still held an unfilled template placeholder would pass both checks. I want to assert that the URL-encoded fragment "Player%20id%3A%20" followed by Config.app_user.user_id appears in the log. Matching the encoded form is deliberate, because the URL is escaped before it is opened, so a plain "Player id:" search would miss. I am inferring the exact wording from the template and still need to confirm it matches.

In RestoreTests, after restoring user "101" (Rook), the test checks only the user_id, that the home base loaded, and the player name in the panel. The login response probably carries a clan_user in which Rook is master of the Iron Wolves. Asserting that Config.app_user.ClanUser.PostValue equals ClanUserBase.clan_posts.master pins down that this data is applied on restore. This is a test-only change.